Settings files holding numbers do not survive a culture change. A double like 1.5 is saved as "1,5" on a machine with a comma decimal separator. It then fails to load, or loads as the wrong value, on a machine with a different locale. Saved settings should read back the same on any machine, whatever its regional settings.

The serializer writes simple values with ToString. It does this both for single member values and for each item of a simple-typed collection. Both calls format with the current culture. On the read side, GetSimpleValue calls the static Parse(string) through InvokeMember for primitives and TimeSpan, which also reads with the current culture. So the stored text depends on the locale of whoever wrote it. A file written under a German locale and read under an English one turns "1,5" into 15, or throws for something like "1.234,5".

I want to fix both sides on the invariant culture. Writing goes through Convert.ToString(value, CultureInfo.InvariantCulture), which keeps the null check and still falls back to ToString for types that are not IConvertible. Reading has to match. I can't pass an IFormatProvider blindly, because some primitives such as bool and char probably have no Parse(string, IFormatProvider) overload. So I check for that overload with GetMethod and only pass the culture when it exists. Files already written in a non-invariant culture may no longer parse. Tests should round-trip double, float and decimal values, singly and inside lists, while the thread culture is set to something like de-DE. They should also check that bool and TimeSpan still load.